The client hardcodes the public addresses it pings or connects to, such as the always-answering DNS resolvers, so a build cannot send those probes elsewhere. Runs and tests on a single machine need every such address to point at one local target, chosen per build.

In this class, AlwaysAnswer is a fixed array of three public resolver addresses. The code probably uses them as targets that should always reply when checking connectivity. Because they are literals, a build meant for local runs or tests still reaches out to the real internet. ClientApi is getting a Probe helper that returns the build-stamped "ProbeAddress" when one exists and otherwise returns the address it is given. So I wrap each of the three entries in that call and keep the defaults as they are. The field stays static readonly, so the lookup happens once, when the type initializes.

One thing to watch: with a stamp present, all three entries become the same address. Any code that treats them as distinct, or counts how many answered, probably still works, but I should check it. The other hardcoded probe targets need the same wrapping, including DirectPingFallback, which has to stop being const, and the relay address. A test should confirm that without a stamp the array still holds the original three values.